Two bugs in the rich text attribute handling. First, the font family of an inline is always read back as null, even when one is set. Second, parsing a style string that names the same property twice, such as "FontSize:10;fontsize:12", throws instead of producing attributes. Font family should come through as its name, and duplicate style names should not crash, with the later value winning.

When attributes are read through the getter, the value of Inline.FontFamilyProperty is compared against string. In WPF that property holds a System.Windows.Media.FontFamily object, not a string, so the type check always fails and attributes.FontFamily is always set to null. I'll check for FontFamily instead and take its Source, which is the family name string that RichTextAttributes.FontFamily already expects. Unset or non-FontFamily values still map to null as before.

The style parser splits on ';' and builds the map with ToDictionary, then wraps the result in a case-insensitive Dictionary. ToDictionary uses the default comparer, so an exact duplicate key throws there. Keys that differ only in case get past ToDictionary but then collide in the copy constructor, which uses OrdinalIgnoreCase. Either way the parse fails. Passing a comparer to ToDictionary would only change where the throw happens. I'll fill a case-insensitive dictionary in a loop with indexer assignment, so the last occurrence wins silently. Splitting on the first colon and trimming stays as it was, and a token with no colon still gives an empty value. Tests should cover a FontFamily set on an inline coming back by name, the unset case giving null, and duplicate keys in both same and mixed case resolving to the last value.